The flow search results view misbehaves. In RIMD mode the Insert, Read, Modify and Delete toggles control the wrong record kinds: turning off Read hides inserts, for example. The user-action mode filters on fields instead of user actions. The label totals and the result counts are computed once, when the view is built, so they never follow the tree as the flow dialog fills it. The visible count also ignores the active filter. Each query should get its own results view whose mode filters, label totals and total and visible counts stay correct as results arrive and filters change.

Today the constructor takes a ready-made forest, a filter and a logger. It reads the workspace service, the unlimited count and the limitation flag from `FlowOptions`. It walks the forest once with `Collect`, accepting every node, to count labels and to set `visibleResultCount`. Nothing recounts after that. If the forest starts empty and the flow dialog fills it later, the label counter and both counts stay at what they were at construction. `visibleResultCount` also ignores the filter, because it is only ever set from that accept-all walk.

I will give the view model its own state. The constructor takes the workspace service, the search options and two optional values: the pre-limit result count and whether the limit cut the results. It then builds an empty `ObservableForest` and a new `FlowSearchResultsFilterViewModel` from the shared counter with `CodeGraphDetail.Full`. A separate counting method runs at the start of each view pass, before `forest.Search`. It clears the counter's label array, event-publisher, rimd and user-action totals first, so repeated passes do not double-count. It then counts nodes through `forest.Count`, skipping any node without data, incrementing each label and bumping the event-publisher total for publishers. After the search, the visible count comes from `forest.MatchNodeCount`, so it reflects the filter.

I considered keeping the caller-built forest and just recounting on refresh. I decided against it: one view per query that owns its forest and filter makes the ownership clear. It also fits the filter's new cleanup, which drops its FilterChanged listeners when the view closes.

The `matches` logic needs fixing too. The mode checks move to the filter's General, UserAction, EventPublisher and RIMD modes. UserAction now checks `Label.IsUserAction()` where the old code checked `IsField()`. The RIMD switch is plainly crossed today: InsertRecord is gated by Read, ReadRecord and DeleteRecord by Insert, InsertShare by Delete. I will map each label to its own verb: the Insert labels to Insert, the Read labels to Read, the Modify labels to Modify and the Delete labels to Delete. The last-sibling default becomes `isLastSibling ?? true`, which keeps a missing value counting as last.

Other things move along with this. The limit now uses `MaximumFlowResultSetCount + 1` in place of `FlowResultUpperBoundUI + 1`. The filter-panel default reads `FindUsagesFilterPanelExpanded`. The logger comes from `Log.Logger`. `IKeyBindingsProvider.KeyBindings` becomes an `FSharpList` built with `ListModule.OfArray`, which has to match the interface. The Configurations and Controls usings should no longer be needed, but I'll confirm the build. I'm also adding a static int flag that is set once the type's trace is initialised. Its name, `jqa`, is unclear. The FlowSearchClosures code that sets it still needs a look.

For edge cases, a null limitation option means not limited. A missing max count simply stays None. Nodes without data are neither counted nor visible in the totals. `Array.Clear` with a single argument needs a runtime that has that overload, so I'll check the target.

Tests should pin down several things. Each RIMD label must respond only to its own flag. UserAction mode must keep user-action labels and drop fields. After filling the forest and running a pass, the total equals the number of data nodes and the label totals match. A second pass must not double the totals. The visible count must equal the search's match count under a restrictive filter. A view built without the optional arguments must report not limited.